The stuck-key guard in the hotkey code computes elapsed time through locals named `timerMIS`, `dtn` and `tsn`. These names say nothing about what they hold, so the 2-second force-release check is hard to read. They should have descriptive names, and behaviour must not change.

The guard runs only while the connection logic exists and reports connected. It takes the current time, builds a TimeSpan from its ticks and subtracts `checkTime`, which is the time of the last press. It then takes the absolute value with Duration() and reads TotalMilliseconds. If the trigger is armed and more than 2000 ms have passed, it disarms the trigger and calls `cleanAbnormalKeys()`. The comment above the check already explains the stuck-key idea, but the cryptic local names hide that the number is "milliseconds since the last press". I rename them to `now`, `sinceLastPress` and `sinceLastPressMs` so the code reads like the comment.

I keep the exact calculation: the same subtraction order, the same Duration() call and the same strict `> 2000` comparison. A subtraction on DateTime would read more cleanly, but it would make this a logic change rather than a rename. The names are all method-local, so nothing outside this block needs to follow. The project should still build, and existing behaviour tests should still pass unchanged.